In the embedded-assembly resolver, the local variable holding the first segment of the executing assembly's full name is called a "namespace". That value is the assembly's simple name, not its namespace. The misleading name should be corrected so the resource-lookup logic reads accurately for maintainers, with no change in behaviour.

The AssemblyResolve handler takes Assembly.GetExecutingAssembly().FullName and splits it on commas. It keeps the first part, which is the assembly's simple name, and then builds "{0}.Resources.{1}.dll" from that and the requested assembly's simple name. The nearby comment already says the lookup is keyed on the requesting assembly's name. It gives the example "Bar.Resources.Foo.dll". Calling the variable thisAssemblyNamespace invites someone to "fix" it by using a type's namespace, which could silently break the lookup whenever the default namespace and the assembly name differ. So I rename it to thisAssemblyName. Only the name changes: the split, the format string and the stream lookup stay as they are.

I considered switching to GetName().Name, but that risks a behaviour change for no gain here. This is one of several related naming cleanups, alongside editColumn, ruleForm and SUBJECT_TEMPLATE_KEY. A test could pin down that a request for "Foo, Version=..." still resolves the resource "<assembly name>.Resources.Foo.dll".